The tick-line parsing in the text handler uses cryptic local names (ts, ta, tb, ti), so it is hard to tell which value is the time, bid or ask. Make it readable, with names that say what each parsed field is. Parsing behaviour must not change.

The handler splits e.Text on spaces, joins the first two pieces into a DateTime, and parses the third and fourth as doubles. It then puts them on a TickData as Bid, Ask and TimeStamp (as ticks), sets Instrument and enqueues the tick. The names ts, ta, tb and ti carry no meaning. "ti" for the ask in particular invites a mix-up with bid, and that mistake would silently swap prices. Renaming them to fields, time, bid and ask makes the mapping to tick.Bid, tick.Ask and tick.TimeStamp obvious at a glance.

This is purely a local rename. I am not touching the current-culture parsing or the exception thrown when there are fewer than four fields, because the comment already documents both and changing them would be a separate decision. Nothing outside the method depends on these locals. An existing or new test can feed a line like a date, a time, a bid and an ask and assert that Bid, Ask and TimeStamp come out unchanged.